Two map-selection buttons, the handler just before Mapa51 and the one just before Mapa61, load the scene "Escena50" when they should open "Escena60". Players who pick those maps land in the wrong level. Both buttons need to take them to Escena60.

Each map handler follows the same pattern. It sets INICIO.ENEMIGOS to 1, INICIO.Refuerzos to false and INICIO.Carg to true, assigns the scene name to casta, and starts the castar coroutine, which probably loads whatever casta names. In these two handlers casta is "Escena50", which looks like a copy-paste slip from a neighbouring handler. So the only wrong thing is the string. The enemy count, reinforcement flag and load flag are correct and stay as they are.

I'm only correcting the literal. I considered deriving the scene name from a map number, but that would reshape every handler for a one-word mistake, so I'm not doing it. I still need to confirm that Escena60 is in the build scene list, or castar will fail to load it. A test should call both handlers and assert that casta is "Escena60" and that the three INICIO fields keep their values.